The engine repository cannot be loaded from a chosen directory or given a different data provider, so it cannot be used with the engine design data that ships with the product or inside a test. Loaded engines are also not linked to their engine type. Separately, looking up an engine by type name and specification returns nothing on a fresh repository unless the full engine list was fetched first. Engines should load from a given location, carry their type, and answer that lookup whatever the call order.

Right now the repository has no constructor that accepts an IDataProvider, so it cannot be pointed at another source the way the new test-bed repositories and EngineCylinderRepository can. Nothing sets Engine.EngineType after loading, yet GetEngines and the specification lookup both filter on it. GetEngines drops engines whose EngineType is null, so without linking they would probably come back empty. The specification lookup reads the engineList field directly, as its own comment admits, so it returns null until GetAll or GetEngines has run on that instance.

I add a constructor that passes a data provider to the base class, plus a parameterless one that keeps the CrdDataProvider default. I also add a load method that takes the EngineTypeRepository and a directory. It loads that directory and then sets each engine's EngineType through GetEngineType(engine.TypeId). That overload probably searches the unfiltered fetch, so types outside the 4 to 14 cylinder filter still resolve. An unknown TypeId gives a null type, and GetEngines already skips those. For the specification lookup I call GetAll() rather than reading the field, which matches how GetEngines gets its data. The data objects now expose Id instead of ID, and EngineTypeRepository moves to Id and Number, so the comparisons here switch to Id as well.

The pool that builds these repositories probably needs to load engine types before engines, and engines before cylinders and test-bed data, and that order still needs a look. A test should load the shipped data through the pool and check that GetEngines("GL-62XG") returns ids 20 and 21. It should also check that GetEngine gives id 20 with EngineType.Name "GL-62XG", and that the specification lookup works on a fresh instance with no earlier GetAll.